The Edu extra-fees screen does not handle failed or empty service calls well. If loading a fee record by its id comes back with an error or with no rows, the handler crashes and the busy indicator stays on. The same happens when computing the next fee number fails, and save errors give no useful message. I want each of these cases to clear the busy indicator, show the real error message where there is one, and leave the form in a usable state.

Right now GetEduExtraFeesFromExtraFeesId_Completed reads e.Result[0] straight away. Its own summary says an empty result throws there and leaves the busy indicator on, and nothing checks e.Error either. I'll add a guard at the top of the handler: when e.Error is set, or e.Result is null or empty, set MybusyIndicator.IsBusy to false and return. I'll show MessageBoxPopUp only when there is an actual error, because an empty result isn't a failure and shouldn't pop a box. I'll update the summary to match. In the handler near line 92, the catch already clears the busy indicator, but then it falls through to the numbering logic that follows. That code probably reads the same result that just failed, so a plain return after clearing the flag is the smallest fix.

In the save/update completion handler, MybusyIndicator.IsBusy is already cleared before Tools.IsErrorEntity(e.Result) runs. But when e.Error is set, touching e.Result on Silverlight's generated event args probably throws. So I'll check e.Error first, show its message, and return before that point. The existing code relies on the CONTINUE sentinel, and I'll leave that as it is. Tests should cover three cases for the load handler: an error result, an empty list, and a null list. Each should leave IsBusy false and the text boxes untouched, and only the error case should show a message. A faulted save should show e.Error.Message and never reach IsErrorEntity.